Asset loading across the client carries redundant casts: calls to the generic `Resources.Load<T>` are followed by `as T` or wrapped in `(T)`. This is noise that reviewers and IDE inspections flag. Please drop these redundant casts throughout, leaving behaviour unchanged.

In the random-name setup, the code loads the `Configs/RandomName` and `Configs/RandomFamilyName` text assets with `Resources.Load<TextAsset>(...)` and then appends `as TextAsset`. The generic overload already returns `TextAsset`, so the `as` does nothing. If the asset is missing, the result is null either way, and `All.text` fails the same way it does today. Reading `text`, parsing with `JsonMapper.ToObject`, storing `asList()` into `_nameDateList` and `_familynameDateList`, and calling `Resources.UnloadAsset(All)` all stay as they are.

The same pattern appears elsewhere: `as Sprite` or `as Texture` after the generic sprite and texture loads, and `(Texture2D)` around `Resources.Load<Texture2D>` in the `Effect.SetConfig` calls. I'll strip these too. I'm leaving alone the non-generic `Resources.Load(path, typeof(Sprite)) as Sprite` calls, because there the `as` is actually needed. Nothing changes at runtime, so compiling plus a quick check that names and sprites still load is enough.